The startup and validation code of the first form in SaigakClient is hard to read. Nearly every check first stores a comparison in a shared boolean `v` and then tests `v == true` or `v == false`. One switch branch also ends in a dangling `else break;` that repeats the `break` right after it. A reader has to trace the reassigned variable through `FirstFrmLoad` and the school-code handler to see what each check tests. I want these checks to state their conditions directly. The load and validation behaviour must stay exactly the same: the same icons and the same messages under the same conditions.

In `FirstFrmLoad` one local bool `v` is reused many times. It first holds whether the settings ini file exists. It is then reassigned to whether the saved `kNameOu` value is non-empty. After that it takes the result of each icon check in turn: `cbRaion.SelectedIndex == -1`, empty `_cbNameOu.Text`, empty `mtxtKodOu.Text`, empty `txtFioPrepod.Text`, and `cbClass.SelectedIndex == -1`. Each value is tested right after it is assigned, with `v == true` or `v == false`. The code-entry handler near the end of the file does the same. It has its own `v` for "code is non-empty and length 6" and then reuses it for "`_cbNameOu` has items".

None of these values is read again after the if that follows it. So the variable adds nothing but indirection, and each if can take its condition inline. I considered keeping named booleans, one per check, but the comments above each block already say what the check means. The conditions are short comparisons, so the names would only repeat them. `v == false` becomes `File.Exists(pathIni) == false`. I keep the explicit `== false` there so the change stays small and the intent of the original stays plain.

Order of evaluation matters because some of these checks depend on earlier side effects. For example, `cbRaion.SelectedIndex` is set from the ini before the icon checks run, and `_cbNameOu` is filled before its text is checked. Moving each condition into its if still evaluates it at the same point as before, since each assignment sat directly before its if. The short-circuit `&&` in the code check also keeps its order: the `Trim` test runs before the `Length == 6` test. The mask comment still explains why the length check is the real gate.

In the switch, the branch has an inner if that shows the next form and hides this one. Its `else break;` sits directly before the case's own `break;`. Both paths leave the switch either way, so the else branch is dead duplication. Dropping it leaves an if with no else, followed by the single `break`. I need to check that the braces close where I think they do, so that the outer `break` really follows the inner if and is not nested in something else.

Nothing outside this file references these locals, so no other code needs to change. I should confirm that once `v` is gone it has no other use in `FirstFrmLoad`. I should also confirm that the handler's declaration is local and does not shadow a field that something else reads.

A test, or at least a manual check, should cover the following. With the settings file missing, the error message appears and the application exits. With a stored `kRaion` of -1, the district shows the exclamation icon (index 0). A saved name with no code shows name ok and code error. An empty class shows the error icon. Entering a five-digit code leaves the name unselected, and a six-digit code with lookup results selects index 0 and sets the ok icon. The case that shows the next form should still hide this form, and otherwise should return without further action.